Two test classes answer the file-name window the same way. Each types a name into the editable combo box and presses Save or Open. CalendarJobsTests has a private helper for this. FileJobsTests repeats the same logic inline inside ClickWithFile, with only an extra answer for the registration prompt. The two copies can drift, and any other test that needs to drive a save or open window has to copy it again. The wanted outcome is one shared way to answer file windows, usable by any test class, with both existing test classes behaving exactly as they do now.

Right now CalendarJobsTests has a private shared FileAs(FileName) function. It returns a responder. For any form whose type name isn't "DialogForm" it returns OK. For a DialogForm it sets the text of the first ComboBox with DropDownStyle DropDown, clicks the first button labelled "Save" or "Open", and returns DialogResult.None. FileJobsTests.ClickWithFile builds an almost identical lambda inline. The only difference is a first check: a title starting with "You must register" gets No. The duplication is the whole problem.

The Dialogs class is where the responder gets consumed, so it is the natural home. I'll add a public shared Dialogs.FileAs there with the same body. I'm keeping the form type-name check and the combo box and button lookups unchanged, so the behaviour is identical. Then I'll delete the private copy in CalendarJobsTests and point its calls at Dialogs.FileAs. Those calls cover the contacts export, the file import, the CFI export, backup and restore.

In FileJobsTests I could add a flag to FileAs for the registration prompt, but that prompt belongs to that test class alone. I'd rather wrap it there. The shared responder goes into a local, and the Dialogs constructor gets a lambda that returns No when t starts with "You must register" and otherwise defers to that local. That keeps the order of checks as it is now: the registration test runs before the DialogForm test. The rest of ClickWithFile is untouched, including setting InitialDirectory on the three file dialogs. The VB lambda relies on inference for f and t. The local is typed explicitly as Func(Of Form, String, DialogResult), so the call answer(f, t) resolves cleanly.

The existing tests are what should pin this down. CalendarJobsTests still has to see {"Save As", "Export Completed"} for the contacts export, {"Save As"} for the backup and {"Open"} for the restore. The CFI file contents and the DBCONFilePath still have to match. The FileJobsTests paths should keep refusing registration and saving to the given file. If any window title or result changes, the move altered behaviour. I should also check that nothing else in the project still refers to the removed private helper.